When a location scene loads today, its level object is found and initialised, but nothing ever brings up gameplay or the HUD once that level reports it is ready. The world map scene gets nothing at all: its level is never initialised and no map UI appears. The wanted outcome is this. A location's gameplay, HUD and spawning start exactly once, after its level is ready, and spawning happens only on the master. The world map's map UI comes up as soon as its scene is there. Each of these then updates every frame.

Right now InitLevel looks for a LevelBase with FindObjectOfType once the game is on a location and m_level is unset, and calls Init on it. That is the whole lifecycle. Nothing watches for the level becoming ready, so gameplay and HUD never get created. The world map's Level_Map is never picked up, because the lookup only searches for LevelBase. I probably need to check that Level_Map and LevelBase share SceneEditorLoader as a base. If so, m_level can be typed as SceneEditorLoader, so a single FindObjectOfType call catches either kind, and I branch on casts.

The map is simple: init the Level_Map and create the map through ObjectCreator.CreateMap, then init it with that level straight away. Locations have to wait on level.ready, and only the per-frame loop can observe that. So I'll add an UpdateLevel call in the main update, just after the InitLevel check. It guards on a m_levelStarted flag, which InitLevel resets, so creation happens exactly once per loaded level. At that point it creates gameplay with a world canvas and creates the HUD wired to gameplay and the level. Spawn is called only when isMaster, so clients don't duplicate enemies.

The gameplay, HUD and map objects are null-checked, since the ObjectCreator factories may fail. After that comes the ticking. Gameplay runs on gameDeltaTime so it respects pause and time scale, while the HUD and map run on realDeltaTime so the UI stays responsive. One thing still needs a look: when the scene changes, m_gameplay, m_hud and m_map are not cleared here. I should check that scene teardown destroys them so Unity's null check stops the ticking.

A test should pin down four things:
- Gameplay and HUD are created once, only after ready, and not before.
- Spawn is called only on the master.
- The map is created at init for a Level_Map scene.
- No gameplay is created for the map scene.